The bridge code uses inconsistent, underscore-laden names for GC handle values. There are parameters like `target_`, fields like `_GCHandledObjects`, and locals like `pinnedResultsValue__self`. These break the usual C# conventions and make the handle-passing code harder to read and review. Rename them to clear, conventional names with no change in behaviour.

In this file, Deserialize, Serialize and Remap each take a `long target_`. Each turns it into an object through GcHandledObjects.GCHandleToObject, records its type in `_lastSerializableType`, processes the fields, then clears the type. The trailing underscore only exists to avoid clashing with the local `target`. Renaming the parameter to `targetHandle` says what it actually is, a handle rather than the object, and removes the clash. I am renaming the parameter rather than the local because `target` reads correctly for the resolved object that the rest of each method uses. Nothing else in these methods changes. That includes the `_lastSerializableType` reset, which is skipped on a throw, as the existing comment notes.

The same clean-up applies elsewhere. The `_GCHandledObjects` field becomes camelCase. The generated `pinnedResultsValue__self` locals become `thisHandle`, and the redundant `(long)` casts on the already-long `exceptionGCHandleValue` go away. Parameter names are not part of how these methods are called positionally, but I should probably check for any named-argument callers. Existing serialization and remap tests should pass unchanged, since behaviour is identical.